Stopping the notification loop can misbehave if the loop is restarted while the stop is still awaiting the old task. The stop then disposes and clears the new run's cancellation source instead of its own. Stopping should only tear down the run it cancelled. A restart during a pending stop must keep working.

The stop method cancels `_cts` and awaits `CurrentTask`. After the await it reads `CurrentTask` again to dispose it, then disposes `_cts` and sets it to null. The await yields control. If a start happens in that window, `_cts` and `CurrentTask` probably already point to the new run. The old stop would then dispose the fresh task and token source and null out the field, which breaks the new loop. The fix is to capture both references into locals before cancelling and to operate only on those locals. The field is cleared only if it still holds the captured source. A plain null-out is not enough, because it would still wipe a new run's source. The business-task stop method has the same pattern with `CancelledSource`, so I'm applying the same fix there.

A test should start the loop, call stop, and restart before the old task finishes. It should then check that the new task and token source stay live and undisposed.